The upload job in this file names its job type, the command for its communication packets and the status values it checks with identifiers that differ from those the other upload and download jobs use. The sibling jobs are being moved to one shared set of names, and this job should follow. It should identify itself as the ordinary GUI upload, request its packets with the common upload command, and read the shared VVO status values. Results must stay as they are: a full success or a per-item error both count as a completed upload, and anything else is a failure.

The constructor sets `jobType` to `CommJob.JobTypes.CommJobUploadProTrac`. The `referencedParameters` and `standardParameter` states create packets with `NetCommWrapper.Command.VVOAccess`. Once `PollAsync` finishes, `GetCommStatus()` counts as success if it equals `NetCommWrapper.CommunicationReturnValue.OK` or `Warning`. The HART branch stores `hartComm.GetResponseCode()` in `commStatus` and tests only against `CommunicationReturnValue.OK`. So does the method that builds the `CsrUpDownload` result with `deviceName`. None of these names match the ones the sibling jobs are moving to. The P2 upload, the download and the ProTrac download jobs now use `JobTypes.uploadGui` or `downloadGui`, `Command.upload` or `download`, and `VVOCommState.OK` and `VVOErrorCode`.

I am renaming, not changing behaviour. The job type becomes `CommJob.JobTypes.uploadGui`, which the P2 upload also uses. Both packet states ask for `NetCommWrapper.Command.upload`. Each status comparison reads `NetCommWrapper.VVOCommState`: `OK` stays `OK`, and `Warning` becomes `VVOErrorCode`. That is how the download jobs treat a partial-success result, and their comments call it a warning that still counts as success. The `(int)` casts stay because `commStatus` is an int. I considered keeping private aliases or a local mapping from the old names to the new ones. That would keep this file out of step with the others and leave two vocabularies for the same values, so I am using the shared names directly.

Some things need a check. `progressData.GetProgressInfo` in the other jobs is keyed by `jobType`, and if this file does the same, moving it to `uploadGui` means it reports the same progress text as the generic upload. That is probably what's wanted, but the progress tables still need a look. The HART branch is the subtle one. It compares a HART response code, not a communication status, against `VVOCommState.OK`, so the numeric value of `OK` in the new enum must equal the HART success code the old `CommunicationReturnValue.OK` stood for. If the values differ, every HART upload would report failure. I also need to confirm that `VVOErrorCode` has the same number as the old `Warning`. Otherwise packets that succeeded with some per-item errors would drop into the failure path and the per-item result loops would not run.

Outside this file, any code that matches on `CommJobUploadProTrac` as a job type needs a look. Any switch over `JobTypes` that gave this job its own handling will now treat it as `uploadGui`. The dispatcher and whatever command `NewCommPacket` maps `Command.upload` to should be checked, so the packet still carries VVO access as before. The comments above each state still describe the order correctly: referenced parameters first, then the standard list rebuilt with the new index values.

A test should run the job through both VVO states with a fake comm packet. It should confirm that a status of `VVOCommState.OK` and a status of `VVOErrorCode` both go through the item loops. Any other status must not. It should also check that `jobType` reads `uploadGui`, that the packets are created with `Command.upload`, and that a HART response code of success still gives a successful `CsrUpDownload` carrying `deviceName`.